The COM-port settings dialog (ComParSet) has no automated test. It should check the chosen settings by actually opening the port, stay open when the baud rate is not a valid number, and close once the settings work. The accepted values must also be saved, so they survive a reload from the settings file.

The existing tests in this class cover the CSV and TXT formatting of archive rows, using the `Line.Port` fixture. Nothing exercises `ComParSet`, even though it is how users pick the port. I want a test that drives the dialog the way a user does. It should find `Port_comboBox`, `BaudRate_textBox` and `Ok_button` by name in `form.Controls`, and it needs to call `form.Show()` first, because `PerformClick` probably does nothing on a control that is not visible. The combo box should already list `Line.Port`. Checking that with `Items.Cast<string>()` needs System.Linq, and the control types need System.Windows.Forms.

For the failure case I use "96O0", with a letter O in place of a zero. It looks like a typo a user could make, and it must not parse as a number. After OK the form should still be visible. Then "19200" should make OK close the form. I should confirm in `ComParSet` that it opens the port on OK rather than only parsing the text. Finally, the test should call `Storage.UpdatePortFromFile()` and then `GetPortConf()`, and assert the port name and baud rate. That proves the values reached the file and not just memory.